The optimizer ignores the entry interval passed to its constructor, so entries are never spaced apart. Also, when several price points per bar are configured in `order`, the overnight swap is charged once per point instead of once per day crossing. Both distort backtest results.

Today the constructor receives `interval` but sets `this.interval = 0`. The spacing check between entries therefore always passes, whatever the user configured. The fix is to store the argument. I'll keep the comparison logic as it is and only feed it the real value.

For swap, the block runs whenever `i != 0` and the bar's day (time / 86400) differs from the previous bar's. It sits inside the loop over `j`, which probably walks the `order` entries within a bar. With more than one entry, the same day change adds swap several times. I'll gate it on `j == order[0]`, so the charge happens on the first pass of a new-day bar only. Gating on a separate flag would also work, but tying it to the first order entry keeps the change local.

Tests should pin the interval behaviour. With bars 60 apart and an interval of 300, a start inside the window of the previous entry must be skipped, and the next entry must wait for a later start. A second test should show that swap across a day boundary is charged once for a multi-entry `order`.